In the virtualizing panel that scrolls by item, the last item can't be scrolled fully into view. The vertical viewport counts the partly visible track at the bottom, so the maximum offset stops one track short and the final track stays cut off. Scrolling to the end should show the last track completely.

The panel uses logical scrolling: the vertical extent is the item count, and the viewport height is set in both MeasureOverride and ArrangeOverride as _VisibleIndexEnd - startIndex + 1. _VisibleIndexEnd probably includes the track that is only partly visible at the bottom. If so, the viewport is one larger than the number of tracks that fit completely. Because the scroll owner limits the offset to extent minus viewport, the largest offset leaves the last track clipped. I'll count only the fully visible tracks by dropping the +1, and clamp the result to at least 1. That way a panel with a single track, or one shorter than one track, still has a positive viewport and doesn't divide or clamp to a bad value. Both places that build the viewport have to agree, or measure and arrange will fight each other.

A test should fill the panel with enough items that the bottom track is partly visible, scroll to the end, and check that the last item's arranged bounds lie fully inside the panel. A second case with one item should give a viewport of 1. I should also check that the offset clamping in UpdateScrollData still behaves when the viewport shrinks by one.